When a usage tracker starts and replays rows saved while the service was down, it ends up recording its own usage under whatever tool and PC the last replayed row named. Setting a tool's date records it for this instance's tool and ignores the tool that was asked for. An id missing from the table can also be taken for its neighbour. Finally, checking the build number throws when the setup folder is unreachable, instead of reporting an error.

The constructor calls CopyCsvToServer before GetAddMacAddressID and GetAddToolID. The replay pushes each saved row through the same macAddress and toolName fields, so once it finishes they hold the last row's values. The ids are then resolved for the wrong tool, and later Record calls count sessions under it. I will put the fields back to the values the instance was built with, which are probably held in macAddress0 and toolName0, right after the replay and before the ids are looked up. In UpdateToolDateTime the Tools object takes the field toolName rather than the ToolName argument, so a caller naming another tool updates the wrong row. Using the argument fixes that.

The index lookup walks back to the last entry that is not greater than DBIndex. When the id is absent but lies between two others, it returns the neighbour's position. I will return -1 unless the entry found equals DBIndex. In UpdateBuildNumber, Directory.GetFiles on the fixed L: path, or sFileNames[0] on an empty result, can throw. I will catch that, put the message in errorMessage and return false, which matches how the method already reports failure. A test should replay a row for a different tool and then check that its sessions and executions, and the instance's own, are counted apart. It should also check that a date set for the other tool reads back on a tracker for that tool.